Every UI test that needs the main window repeats the same scaffolding: open the window, run the checks inside a Try, and close the window in a Finally. The configuration, servo and command-line tests all carry this copy. It is noise around what each test actually checks, and it is easy to get wrong in a new test by forgetting the Finally and leaving a window open after a failed assertion. The wanted outcome is one shared way for tests to get a main window that is always closed afterwards. Each test body should then hold only its own steps and assertions, with no change in what any test checks.

Right now each test that drives the main window calls Controller.OpenMainWindow(), keeps the returned frmMain in a local, and wraps its body in Try/Finally so that frm.Close() runs even when an Assert throws. In the configuration tests that pattern appears in EditWithCancel_PutsBackWhatWasThere, EditWithCancel_OnAFirstStart_LeavesOnlyNone, the out-of-range servo position test and PickingAConfiguration_MovesEachServoToItsPosition. The servo tests and the command-line tests repeat it as well. The code itself is sound. The trouble is repetition, and every new test has to remember the Finally.

The Controller module already has a shape for this. EditConfigurations takes the form and an Action(Of frmServoConfigurations) and lets the caller work the dialog. I want the same idea for the main window: a Sub on Controller that opens the window, hands it to an Action(Of frmMain), and closes it in a Finally. It would sit next to OpenMainWindow, and I'll call it WithMainWindow. Making OpenMainWindow itself return something disposable would also work, but frmMain is a form, and Using would dispose it rather than just Close it. That might behave differently from what the tests do today. A callback keeps exactly the current Close call and matches the EditConfigurations style that readers of these tests already know. I'm keeping OpenMainWindow public because some tests may still want the raw form, and I haven't checked every caller yet.

Each test then becomes Controller.WithMainWindow(Sub(frm) ... End Sub), with the body moved inside unchanged. Nesting needs attention in the configuration tests, where EditConfigurations is called inside the main-window lambda with its own dialog lambda. The inner lambda still gets the dialog and the outer one still gets frm, so references like frm.cboServoConfigurations and Names(frm) keep resolving. EditWithCancel_PutsBackWhatWasThere reads frmMain.servoConfig.servoPositions through the type name rather than the instance. That keeps working the same way inside the lambda.

Exceptions matter for edge cases. An Assert failure inside the lambda propagates out through use(frm), the Finally closes the form, and the exception reaches xUnit as before. Nothing gets swallowed. The command-line tests nest Controller.MessagesWhile and call AssertSentSoon inside the body. Both only depend on the window being open for the duration, and that doesn't change. Ordering is also the same: setup such as Attach, WriteConfigurations and QueueCommandLineArguments still happens before the window opens, because those calls stay outside the lambda.

Besides this file, the servo tests and command-line tests get the same rewrite, and Controller gains the new helper with a short summary comment. I should search the project for any remaining OpenMainWindow plus Try/Finally pairs so the pattern is gone everywhere, not just in these three classes. Any test that deliberately keeps the window open past the test body would need a look, though I don't expect one.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they should pass with identical assertions. It is still worth confirming once that a failing assertion inside the lambda still closes the window. A quick temporary failure would show whether later tests get a fresh window rather than a leftover one.